The psychic blast, orb, ball, knife and slap setup hard-codes many tuning numbers inline. These include tap damage, blast scale, radius, speed and lifetime, orb and ball lifetimes, the homing start level, knife tap stats, fuse and collider radii, turn speed and the super-form multipliers. Balancing therefore means hunting through prefab-building code, and the numbers can drift from the values kept in the shared tuning table. All of these should come from that one central table, so tuning happens in one place. In-game behaviour must stay exactly as it is today.

Right now the prefab builders mix two sources of numbers. Per-level orb and knife stats already come from StaticValues arrays such as psychicOrbDamage, psychicOrbScale and knifeWidth. The scalar stats next to them are literals: the tap damage of 1.4f, the knife tap damage of 2.2f normal and 4.5f super, and the tap blast built with 0.3f, 3f, 100f and 1.2f with a 0.7f proc coefficient. Orb lifetimes are 5f normal and 8f super. The homing threshold is written as level + 1 >= 4. The ball uses 6f, 45f, 4f and a 0.4f grace. The knife tap arguments are 1.6f, 1.2f, 140f, 60f, 3 and 0.5f, and the super knife tap uses 3.5f, 1.8f, 200f, 90f and 10. The fuse radius is 1f, or 0.5f + 0.6f * scale, and steering turns at 360f. The static field initialisers for knifeTapDamage and tapDamage repeat 2.2f and 1.4f a second time.

The cause is simply that these numbers were never moved into the tuning table, so a balance pass has two places to edit. Nothing keeps the duplicated initialisers in step with the assignments inside the builder. I want each of these replaced by a named StaticValues member. The existing arrays already prove that pattern works in this file, and it keeps every tunable in one place.

A few spots need care. The super multiplier named colorMul only scales the super blast radius, so I'm renaming it radiusMul and sourcing it as superBlastRadiusMultiplier. effectMul only feeds the slap effect sizes, so it maps to superSlapRangeMultiplier. The charged slap size is effectMul * 28f / 12f, and the comment explains that 28/12 is the ratio of charged to tap slap. Expressing it as psychicSlapChargedRange / psychicSlapRange keeps the visual tied to the real ranges, which is better than introducing another loose ratio constant. The collider line is strange: it is name == "SilverPsychicBlast" ? 0.2f : 0.2f, so both branches are the same. I'm keeping the branch but giving each side its own constant, psychicTapColliderRadius and psychicProjectileColliderRadius, so the tap and the other projectiles can be tuned separately later. The muzzle effect multipliers of 1.6f and the ball's scale of 1f stay as literals for now.

Since the goal is zero behaviour change, I need to check that StaticValues carries every referenced member with exactly the value it replaces. That means psychicBlastDamage is 1.4, psychicOrbHomingFromLevel is 4, superOrbLifetime is 8, psychicOrbFuseRadiusBase is 0.5 with psychicOrbFuseRadiusPerScale at 0.6, and the rest match the same way. psychicSlapChargedRange and psychicSlapRange should probably be 28 and 12, or at least keep that ratio, if the effect is to stay the same size. knifeTapPierce and superKnifeTapPierce have to be integers, because CreateKnife takes an int pierce count. The static initialisers depend on StaticValues being initialised first. If those fields are compile-time constants or simple statics, that should be fine, but it still needs a look.

One edge case is the early return near the start, where no statics change and the super snapshot repeats the normal values. That path is untouched, and the initialisers now read the same constants, so the snapshot stays consistent. The comments that quote numbers, such as the ball's "radius 6, speed 45, 4 s life" and the 28/12 ratio, will only stay accurate as long as the table keeps those values. Updating them to point at the constants can wait.

To test this, I'd build the normal and super sets and check that the values come out identical to before. That covers blast and orb lifetimes, speeds, radii and proc coefficients, which orbs have homing components (from level 4 onward in the normal set), the fuse radii, collider radii, steering rotation speed, knife tap width, height, speed, range and pierce, and the tap damages stored for each set.